Several test classes for SatelliteTracker each open and close Form1 in their own way, and they disagree. Some wait for the start-up connection (Timer12) to finish before they choose a port, and some do not. Some set the answer that message boxes will give, and some do not. Some delete COM_settings.txt on close, and others do it inline. In the converter tests, Form1 is opened without waiting out Timer12, so the port chosen in the test can race the program's own start-up connection. Every test should open and close Form1 the same way a user does, so that runs are stable and leave no port settings file behind.

In KonwerterTests today, both tests set OutputFolder to the temp path, show the default Form1 instance and clear Komunikaty. The log test then sets cbbCOMPorts.SelectedItem right away. In its Finally block it closes the form and deletes COM_settings.txt by hand. Neither test waits for Timer12 to be disabled. PobieranieTests and PolaczenieTests each have a private Otworz that does wait for it, so the converter tests are probably racing the start-up connection when they pick the port. They also leave Odpowiedz however an earlier test set it. UstawieniaTests has the same gap in its Polacz.

Patching each class would keep five copies drifting apart. Instead I'll write one shared module with two helpers. Otworz takes an optional port and an optional folder. It sets OutputFolder, clears Komunikaty, sets Odpowiedz to "OK", shows the default Form1, waits for Timer12, and picks the port only if one is given. Zamknij accepts Nothing and then only deletes the port file. It has to be the default instance, because the program's delegates and zmiana_nazwy use it. PobieranieTests passes its own folder and keeps a local Zamknij that also removes that folder. The UstawieniaTests callers that connect through PolaczZBaza move the call inside Try, so a failed connection still closes the form.

In this file, the log test calls Otworz with "/dev/ttyUSB64" and calls Zamknij in Finally. The Button67 test calls Otworz with no port, so it gets the temp folder and does not touch the port list. The existing assertions should still pass: Button56 becomes visible within the wait, and the KML holds "18.508333,52.205750,0". Closing must also work when the open failed partway, so a null-safe Zamknij matters.